Two IdfwDirGroupUserSessionMapping objects with the same fields and the same unknown JSON members are never equal unless they share one extension-data instance. So deserialized copies don't match, and dictionary and set lookups fail. Equality and hashing should compare extension data by content.

Right now Equals compares DirGroupId and UserId as ordinal strings, with two nulls equal, and then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference check. GetHashCode also uses AdditionalProperties.GetHashCode(), which is identity-based. The comment even notes that two instances that both carry extension data are unequal. That behaviour is the bug. Comparing AdditionalProperties by content probably would not give a deep comparison of nested JSON values. So I compare the backing _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode so that equal tokens hash the same. I also trim the comment. The same pattern recurs across the other policy models, so they need the identical edit.

DeepEquals treats two nulls as equal. A null and an empty object probably differ, and that is worth checking. The hash is still guarded by AdditionalProperties != null while it hashes _jsonExtensionData. How those two relate needs a look, so equal objects don't hash differently. Tests should pin down several cases. Two separately deserialized instances with identical extra members must be equal and hash alike. Differing extra members must be unequal. Instances without extras must still be equal.